The game's test base lets a test click a control, but it does not then draw a frame. Tests covering the menus and a round of play need clicks and key presses to take effect right away. They also need a short way to go from the main menu into a round in a given camera view. Without these, every test repeats the same boilerplate.

Today Click finds the last recorded GUI control with the given content and sends PlayerLoop.Click just inside its rect. After that, nothing runs, so a test has to call PlayerLoop.Frame itself before it can see what the click did. The new menu and round tests chain many clicks and Escape presses and then check Drawn right after many of them. Having Click draw the frame itself makes each step readable. A matching Key helper does the same for PlayerLoop.Press, and Play wraps Start plus the "09_PLAY GAME" and view clicks.

One catch is that a raw PlayerLoop.Click still draws no frame. Tests that tap the screen to start flying call PlayerLoop.Frame themselves when they need the result on the next draw, so the two paths must stay distinct. Existing callers of Click that already call Frame afterwards will now advance one extra frame. That probably needs checking wherever frame counts matter.